The payroll export code is hard to read because of its names. Two file-level aliases hide what the types really are: `mozgalomlista` stands for `BlokkolasLista` and `ivtomb` for `JelenletiIv`. Several locals have names that are unclear or do not describe what they hold, such as `ikp` and `napiloYidoadat`. Anyone maintaining the export has to keep mentally translating these names. We want the types referred to plainly and the variables named for what they hold. The export's behaviour and output must not change in any way. This is a readability cleanup only.

In this export file, the first `Export` overload takes a `List<ivtomb>`. It iterates each sheet as `ikp` and each `mozgalomlista ml` inside it. For each one it builds a dictionary of paid minutes per category code, named `napiloYidoadat`. It then picks the code with the most minutes. The aliases `mozgalomlista` and `ivtomb` are declared in the using block as `ObriNia.munkaidoszamitas.BlokkolasLista` and `JelenletiIv`. `ivtomb` ("sheet array") does not even match what the type is. Further down, a second loop iterates `ObroTro.Adatstrukturak.JelenletiIv ikp`. So two different `JelenletiIv` types exist in this file, and the aliases make it easy to confuse which one is meant.

I'll drop both aliases and write the fully qualified `ObriNia.munkaidoszamitas` names at their uses. I could import the namespace instead with a plain using. That would reintroduce ambiguity, though, because of the `ObroTro.Adatstrukturak.JelenletiIv` used later. Full qualification keeps the two types visibly distinct, and it matches how `ObriNia.munkaidoszamitas.JogcimenIdo` is already written inline in the same loop. I'll rename `ikp` to `jelenletiIv` in both loops. I'll also rename the dictionary to `napiJogcimPercek`, since it maps category code (jogcím) to daily minutes. That is exactly what the existing comment describes. I'll leave `ml`, `mll` and the odd `napiLegjeltosebbMk` alone to keep the change narrow.

Every rename must be applied to every reference, or the build breaks. The dictionary is used in the ContainsKey/Add/increment sequence and again in the max-picking loop. The loop variable renames are only local in scope. The second method's loop body referencing `ikp.NapiJelenletik` needs updating too. The public signature of `Export` changes only in how the parameter type is spelled. It resolves to the same type, so callers are unaffected. It is worth a quick search to confirm that no other file relied on these aliases. Aliases are file-scoped, so probably none do. The same naming cleanup is going on in sibling files, such as the month-range variables and the daily-supplement row lookup, but those stand on their own.

Since there is no intended behavioural change, a test should pin down the exported output for a fixed set of attendance data. It should cover the tie case, where the first category seen keeps the win because replacement needs a strictly larger value. It should also cover the no-paid-time case, where the code stays 0. Comparing the generated export before and after the rename should show identical rows.